When the Mindbox service answers with an error status and an empty or malformed body, the plugin has problems. The user lookup should show a readable error popup that includes the status, such as 503. The local HTTP endpoint's checkin should reply with an error code and not leave the request hanging.

Today the error handlers in the Mindbox client code log the response body and try to reduce it to the "error" property. If the body starts with "{", JObject.Parse runs without protection, so a truncated body throws out of the handler. If the body is empty, the error text stays empty, so the popup says nothing useful. In the local listener, the branch that sees a non-empty error simply returns without ever calling SendAnswer, so the caller waits until it times out. The fix has three parts. The parse gets wrapped so that a JsonReaderException keeps the raw body. The message falls back to ex.Message when the text is empty, which probably carries the "503" status. The listener answers 500 with the error as its value.

I am not redesigning the parsing. It stays a small guard in the same place in both client classes, so they keep behaving alike. The tests should pin two things. First, the lookup button with Unavailable set produces a "popup: Ошибка: " line containing "503". Second, the checkin POST returns 500. The test helper Send needs a request timeout so that a missing answer fails the test instead of hanging it.